When an image overlay enters transform editing, the main photo editor view is disabled and quick-scale (double-tap zoom) on its photo view is turned off. Neither setting comes back when editing ends, so the underlying editor stays unresponsive to touch and double-tap zoom after an overlay edit. Both should return to whatever they were before editing began.

When editing starts in ImageOverlayTransformDrawer, the code sets photoView.QuickScaleEnabled and photoEditorView.Enabled to false, along with disabling the embedded crop view's PhotoView. The stop path only unhooks the LayoutChange handler and removes the embedded view from OverlaysView. Nothing re-enables the host, so its state from the edit leaks into everything after. The crop view's own PhotoView is thrown away with the embedded view, so it probably needs no restoring.

I prefer to capture the prior values before the code overwrites them and restore those, not hard-code true. The host may already have been disabled, or quick-scale may have been off, before editing began. The saved-data object already carries the LayoutChange handler and the PhotoEditorView into the stop path, so I store the two booleans there. Restoring goes through context.PhotoEditorView.PhotoView and context.PhotoEditorView, which I assume are the same objects captured as photoView and photoEditorView at start. That is worth confirming. A test should start and stop an overlay edit with quick-scale and enabled set to true, then again with them set to false, and check that each value matches its pre-edit state afterwards.